The code that adds checkbox rows to the Graphics page and pushes the content below the grid down is hard to read and easy to misjudge. The value taken before any rows are added is the grid's lowest y, yet its name and the nearby comments call it the top of the grid. The name of the growth amount suggests the rows are too tall. Names and comments should describe the grid's old bottom and how far it grew, with no change in behaviour.

Right now the routine reads `PageBounds(page, grid.transform).min.y` before any rows are added and stores it in `gridTopIn`. The comment above it even says this is the grid's lowest y. Page y grows upward, so min.y is the bottom, not the top. After `AddCheckRow` and `Reposition`, it reads the new bottom and subtracts it from the old one. The result goes into `rowsTooTall`. That value is the downward growth, and the inline example gives 150 for a bottom going from -200 to -350. Children whose `b.max.y` is at or above the old bottom stay put. The others move down by the growth when it is positive, and `lowest` tracks their new minimum for the tooltip-line check. The logic is sound. Only the vocabulary is wrong: "top of the grid" in the skip comment and the "under the top of the grid" summary tell a reader the opposite of what the comparison does.

I'll rename `gridTopIn` to `oldGridBottom` and `rowsTooTall` to `grown`. I'll also reword the two comments so they talk about the grid's old bottom and the content below the grid. I won't touch the conditions. Flipping the comparison to match the old comment would change which children move, and that isn't wanted. The `>= oldGridBottom` skip, the `grown > 0f` guard for a grid that ends higher, and the `b.min.y - grown` accumulation all stay as they are. The end-of-method `Debug.Log` uses the growth value, so it has to take the new name. Its message text stays the same.

Since behaviour should be identical, a test only needs to confirm that. A child below the grid should shift down by exactly the growth. A child reaching above the old bottom should not move. When the grid shrinks, nothing should move. The logged unit count should equal the growth.